In the tax projection, a year that starts in May gives the wrong left-employees list. With May 2026 to April 2027 and the month "4" requested (no salary month defined), the list should show only people who left between 1 and 30 April 2027. It should not show people who left in April 2026, before the year began, or people who left in another month. Today a May start is handled as if it were the April–March Financial pattern, so April lands in the wrong calendar year. May-start companies need the correct April employees, and the other patterns should keep working as they do.

The year pattern decides which calendar year a month belongs to. The start-month mapping sends May to 0, the Financial pattern. `GetToMonthYear` with pattern 0 sends only months 1 to 3 to `toMnthYear` and everything else to `fromMnthYear`. For a May 2026 to April 2027 projection, month 4 therefore resolves to 2026 instead of 2027. The employee filter then builds its left-date range in the wrong year.

The fix follows the structure already there: each start month has its own pattern number, and each number has its own cut-off in `GetToMonthYear`. I'll give May a pattern of its own, 9, in the start-month mapping. In `GetToMonthYear`, a new branch sends months 1 to 4 to `toMnthYear` when `cal` is 9. Special-casing April inside pattern 0 would break real April-start years, so that is not the way. The doc comments on both methods need updating: May no longer falls into the "unlisted gives 0" group, and the cut-off list gains "9 covers 1 to 4". Any other code that switches on pattern numbers probably needs a look, to check that 9 isn't treated as an unknown pattern.

In both left-employee paths, the else branch builds `newMonthYear` from the resolved year plus `porocess`. What that variable holds is unclear. The last-date parameter is built from `data`, the month itself, so the start-date parameter should come from the same month. I'll build it from `data.ToString("00")`. That gives a proper yyyymm value for `GetStartDateOfMonth`, and the zero padding keeps single-digit months from producing a five-digit number. The same fix is needed in both copies, the one using `year` and the one using `Year`.

A test should insert three employees: one who left 15 April 2027, one who left 15 April 2026, and one who left 10 January 2027. It should run `GetEmployeeList` for 202605 to 202704 with month "4" and the left-employees option on, and assert that only the first is returned. The April 2026 leaver checks the year boundary, and the January leaver checks the month bounds.